When an STL/VRML import fails partway through changing SolidWorks user preferences, the cleanup step writes 0 or false back into any preference whose original value was never captured. The user's import settings get silently reset. Cleanup should only ever put back the values each preference actually had before the import began.

Right now originalIntegers and originalToggles start out as zero-filled and false-filled arrays. The originals are read one at a time further down, after the preference writes have begun. If one of those read-backs throws, the finally block still loops over every entry in integerPreferences and every toggle and writes each one back. So any slot never read gets the array default written back. The existing comment says outright that this happens. That clobbers settings the user never asked us to touch.

My fix is to capture every original before any write happens. I'll build originalIntegers with Array.ConvertAll over integerPreferences using app.GetUserPreferenceIntegerValue. I'll build originalToggles with togglePreferences.ConvertAll(app.GetUserPreferenceToggle).ToArray(). Tracking a "was read" flag per slot would also work, but it adds bookkeeping, and reading everything first is simpler. If a read throws at this point, we haven't entered the try yet, so nothing is restored and nothing was changed. The per-read code later in the loop probably becomes redundant and needs a check. The finally comment needs rewording. A good test makes the second read-back throw, then asserts that every preference ends up holding its pre-import value, not 0 or false.